The presentation service interface lacks a way to ask for an account's unreconciled journal lines up to a bank statement date. The reconcile accounts screen and other callers need that list through the entity service. It should agree with what the reconcile screen itself lists.

The entity service builds its lookups on _database and a ScheduleService. For example, GetCardJobs queries Job rows and copies them out. The presentation interface is gaining a method that takes a reconcile filter and returns reconcile line summaries, so this class has to implement it or it will not compile. The line-building logic already lives in the static BankLines helper. BankLines.Unreconciled pairs the posted lines with their ClearedJournalLine rows, creating those rows the first time a line is listed. It drops reconciled lines and keeps lines dated on or before the statement date, or all of them when the date is null. I delegate to it with filter.AccountId and filter.StatementDate. Re-querying the lines here would risk drifting from what ReconcileAccountsContext shows.

Because the call can create and save cleared rows, even a read has a side effect on the first call. A test should cover three things. It should check that the rows come back with stable JournalLineIds across calls. It should check that a line dated after the statement date is excluded and that a null date returns everything unreconciled. It should also check that lines already stamped reconciled are left out.